The test framework can't drive the instrument through the shared controller interface in the infrastructure layer. That interface exposes only a small read-only subset of the controller. It lacks the injection, EO and LCD parts, the calibration and measurement operations, plate load and eject, last-result values and calibration settings. It also can't swap sub-controllers or set state such as the serial number or plate-loaded flag. Tests therefore rely on their own controller type. The interface should cover everything the tests use, so that test code depends only on infrastructure and stays interchangeable with simulated controllers.

Today the controller interface in XFE.Infrastructure.Instrument.Controller is a narrow view. It has the descriptor, the simulation flag, a few sub-controllers as get-only properties (communication, monitoring, motor, barcode, temperature, loader), a handful of state flags and InitController. It also has the assorted operations near the end, such as SetTemperatureMonitoringInfo and ResetDoorTimer. Test code in Test.TestBase reaches Controller.ControllerMotor, AbortAction and similar members. It probably needs much more: calibration, injection, plate handling and user-attention waits. It has been getting those through a test-side controller namespace, which I'm dropping from the test base. Once that using goes, every member the tests touch has to live on this interface.

The cause is just that the interface lags behind what callers need. One option is to make the tests depend on the concrete controller class. That would tie the test assembly to one implementation and make simulated controllers awkward. Another is a second interface holding only test-facing members. That would force casts wherever a test holds the general controller. I prefer widening the one interface. Callers keep a single type, and the surface matches what an implementation already has to offer.

For properties, I add Name and the missing sub-controllers: ControllerEO, ControllerInjection and ControllerLCD. I make every sub-controller settable, so a test or a simulator can substitute a part. I add read-only results (LastLoadCartridgeResult, LastStripCartridgeResult, LastLoadPlateResult, LastMoveResult), the three calibration durations as TimeSpan, CalibrationConfig, InstrumentType, the cartridge detection thresholds and RunningInstruction. Several flags that were get-only become settable because the tests drive them: PlateLoaded, RunningProtocol and InstrumentSerialNumber. I also add tunables such as the pre-calibration timings, CalibrationValidityPercentage, CalibrationMaximumLED and DefaultAtmPressure. RunningTests, CartridgeDetected and InitialAutozeroValid stay get-only, since the controller should own them. The System using is needed for TimeSpan.

For methods, I add the operations the tests invoke. These are DoInject, DoCalibration with its full flag set, DoMeasure, DoLoadPlate/DoEjectPlate, DoSetAgitateStatus and firmware loading. I also add the LED and dark-offset target accessors, the calibration value setters and getters with their save methods, MonitorInstrument, WaitForUserAction, Disconnect, the S19 file-name parsers and the reload and ClearCalibration helpers. Two signatures need care with defaults. DoInject defaults SeperatedThread to true. WaitForUserAction defaults Qualifier to empty and Wait to true. Its doc comment should state that it raises ClientAttentionRequestedEvent_BG and, when Wait is set, blocks until ContinueAction, because callers rely on that blocking. I keep the existing parameter spellings so implementations match without renaming.

Every class that implements this interface now fails to compile until it supplies all the new members. That includes the real controller and probably a simulation controller and any test doubles, so each needs a look. Making properties settable also changes the contract. Implementations that compute PlateLoaded or RunningProtocol need real setters that keep their internal state consistent. The test base itself moves to the renamed motor enums (MotorAxis.X/Z, MotorStatus.InFinalPosition/XHome, MotorPosition.Home) and TestAnswer.Abort, which come with this reshaping. The sibling EO-style interface is also gaining LED-per-acquisition and special-property members.

Beyond the build succeeding, a test should pin down the following. A fake implementation satisfies the interface. The test base can home axes and answer abort through it alone. Setting a sub-controller property replaces what the getter returns. WaitForUserAction with Wait true does not return before ContinueAction, while with Wait false it returns immediately after raising the event.